The analytics code has the event endpoint and the external-IP lookup service fixed in code. That makes it impossible to point analytics at a different server or a local stub, for example in tests or alternate deployments, without editing the source. Both addresses should be configurable at runtime, and the current defaults should stay in place.

Right now AnalyticsController calls GetStringAsync on a fixed icanhazip address to learn the external IP. It then strips the literal backslash escape text "\r\n" and "\n" (not actual newline characters) and trims the result. The event payload goes out as a POST through HttpWebRequest built from a literal events URL. Nothing can redirect either call. I could pass the addresses into each method, but the class is static and its callers probably expect today's signatures. So I'm adding two public static settable properties, EventAPI and ExternalIpAPI, with initializers holding the current addresses. Existing behaviour doesn't change unless someone sets them.

The properties have no validation. A null or malformed value will fail inside GetStringAsync or WebRequest.Create, and I expect those calls already sit inside try blocks, which is worth checking. Because they're static, a value set by one caller or test applies to all of them, so tests should restore it. The other files that change alongside this probably set these values. A test should confirm that the defaults equal the old addresses and that overriding them sends requests to the new endpoints.